Yearly schedules ignore their interval. A schedule set to repeat every other year, whether on a fixed date such as 15 March or on a pattern such as the third Wednesday of March, is treated as active every year. Off-years are wrongly reported as inside the schedule, so notifications meant for every second year also go out in the years between. Yearly recurrences should respect their interval the same way other frequencies do, for both the day-of-month form and the ordinal-weekday form, and the schedule tests should cover this.

In the recurrence helper, both yearly paths advance by exactly one year no matter what `recurrence.Interval` says. `AddYearOrdinal` steps forward a month at a time until it reaches `MonthOfYear`, so it always lands in the next calendar year. The loop that checks the fixed-date form ends each pass with `start.AddYears(1)`. The result is that an interval of 2 behaves like an interval of 1. The fix is to step by `Interval` in both places. For the ordinal path I skip `Interval - 1` years first and then keep the existing month-stepping, which still carries the last year across. That way the month search is unchanged and an interval of 1 gives the same result as today. Scaling the month loop itself would be awkward, because it counts months, not years.

The schedule test helper `Every` always sets `Interval = 1`. It also has no way to set `DayOrdinal` or `MonthOfYear`, so no yearly case with an interval could be written. I'm giving it optional `interval`, `dayOrdinal` and `monthOfYear` parameters whose defaults (1, null, 0) keep the existing cases exactly as they are.

The new cases need to pin down the off-year as well as the on-year. For 15 March starting in 2024 with interval 2, 15 March 2025 at noon must be outside the schedule and 15 March 2026 at noon inside. For the third Wednesday of March, 20 March 2024 is the start date. 19 March 2025, which is the third Wednesday that year, must be outside. The third Wednesday of March 2026, which falls on the 18th, must be inside. I express that date through the existing `Wednesday` field plus 14 days. That only works if `Wednesday` is 4 March 2026, so I need to check how it is defined. The times of day have to fall within each case's duration window, which is probably measured in hours.